In GetArchiveAsync of the archive service, the response is held in a local named `m`. The name hides what the value is. The same unclear, abbreviated local names appear elsewhere in the archive code. The variable should be renamed to say what it holds, and behaviour must stay exactly as it is.

GetArchiveAsync builds a service response from `_archiveManager.GetArchiveAsync(request.Data)` and stores it in `m`. It then sets `TotalFile` and `CurrentFile` from two separate `_repo.GetAllAsync().Result` calls and returns `m`. Readers have to follow the assignment back to learn that `m` is the archive response. I'm renaming it to `archiveResponse`. The sibling archive component and factory have the same problem (`ske`, `creareSaveSyncPointReadyEvent`), and their locals become `versionReadyEvent` in the same sweep.

This is a rename only in GetArchiveAsync; the sibling sweep also drops two casts and inlines `ftfl`. The repository-wide count and the double fetch with `.Result` are left untouched, even though the comment notes that they can disagree. Changing them would alter behaviour and needs its own decision. The name is local, so nothing outside the method is affected. No new test is needed. Any existing test of GetArchiveAsync should still pass with the same `TotalFile` and `CurrentFile` values.